The iOS app does not build or start as it stands. Several screens' view controllers do not compile yet, but the bootstrapper references them directly, so the whole app fails with them. Sign-in is wired to the Azure login provider, whose MSAL client cannot be built in this project. The shared view models ask for the older geolocation interface, which nothing registers. The app should build, start and sign in against the configured server. The keys for the screens that do not compile yet should stay recorded, so they come back once those screens compile.

Today the bootstrapper registers everything in one Unity container and configures every `AppPages` key inside one method. That includes `HomeViewController`, `DiscoverMerchantDetailsViewController`, several refund-tracker controllers, `ProfileHomeViewController`, `MoreHomeViewController`, the RequestTff and B2COnboarding navigation controllers, and a few more. `ILoginProvider` is bound as a singleton type to `AzureLoginProvider`. `IGeolocationService` is bound to `GeolocationService`. There is no binding for `IGeoLocationService`, the interface with the different capitalisation that the shared view models take.

A controller that does not compile breaks the build as long as this file names its type. I want those keys moved out without losing them. I will make `Bootstrapper` partial and declare a `static partial void ConfigureLeftOutScreens(NavigationService)`, and call it at the end of the configuration method. A separate partial file holds the body with every left-out `Configure` call, and it is compiled only once those screens build. A partial method that is void and private and has no implementation is dropped by the compiler together with its call, so until then the call costs nothing. Commenting the lines out, or wrapping them in `#if`, would also work. But the partial file keeps the whole list in one readable place, and the call site never has to change. The keys that do compile stay where they are.

For sign-in, I register `LantaVo.Stubs.SignIn.SignInProvider` as the `ILoginProvider`, because the MSAL client that `AzureLoginProvider` needs cannot be built here. Its constructor receives two things through `InjectionConstructor`. The first is the authority part of `ServerUrl(ApiResources.ApiBaseUrl)`, taken with `Uri.GetLeftPart(UriPartial.Authority)`, which is the scheme, host and port. The second is a `ResolvedParameter<ICredentialsService>`. This means that when LANTAVO_SERVER is set, sign-in follows the same server as the other API clients. One edge case: if `ServerUrl` ever returns something that is not an absolute URI, the `Uri` constructor throws during bootstrap. The registration then fails loudly at startup rather than later, which is acceptable but worth knowing. I should also check that `RegisterSingleton` with injection members exists in this project as I expect it to.

For geolocation, `GeolocationService` will implement `IGeoLocationService` as well, mapping the older members onto the existing ones. Two of them matter. `GetCurrentLocationAsync` returns null when there is no location, and `IsOSGeoLocationAuthorized` requires both the permission and OS location to be on. In the container, I bind `IGeoLocationService` through a factory that resolves `IGeolocationService`. I prefer this to a second singleton-type registration, because the factory guarantees that both interfaces reach the one singleton, with its shared preferences, tracking and authorization state. A separate registration could build a second instance.

Elsewhere, a services file drops its `LantaVo.Portable.Services.Auth` import, and the RequestTff table source gets its `UpdateData` in a partial file. The remaining files that block those screens from compiling still need a look before the screens file can be switched on.

A test should check several things. Resolving `ILoginProvider` should give the sign-in provider with the authority of the configured server, with and without LANTAVO_SERVER. Resolving `IGeoLocationService` and `IGeolocationService` should return the same instance. The keys that remain, such as `SignIn` and `DiscoverHome`, should still map to their controllers. Once the screens file is built in, every key that left this method should be configured again, and none should be configured twice.